The cancel button on the settings form (the one labelled キャンセル, beside OK and Help) is named with a misspelling, "btnCansel", and so is its click handler, "btnCansel_Click". Users never see this, but it makes the code harder to search and read. Anyone looking for the cancel button or its handler under the normal spelling will not find it. I want the field, its designer name and its handler spelled "Cancel" throughout. The button must keep its text, position, size, tab order and behaviour, and clicking it must still close the form through the usual closing path.

Right now the designer-generated part of the form declares a private Button field called btnCansel. It sets its font, location (391, 396), size (100, 35), TabIndex 3 and text キャンセル, sets its Name property to the string "btnCansel", adds it to the form's Controls, and wires its Click event to btnCansel_Click. In the code-behind, that handler only calls this.Close(). A comment there says closing goes through fManager_FormClosing, which asks before discarding changes. Nothing is broken at runtime. The issue is only the misspelled identifier.

I'm renaming every occurrence together rather than leaving an alias or keeping the old handler name. The designer file and the code-behind are both partial pieces of the same class, so a half rename would not compile. The places that have to agree are the field declaration, its construction in InitializeComponent, the property assignments, the Controls.Add call and the event hookup. The handler method in the other file must change to btnCancel_Click at the same time. I'm also updating the Name string to "btnCancel" so the designer shows the fixed name. That string could matter if something looks controls up by name, so I'd grep the project for "btnCansel" as a string and as an identifier. Any resource (.resx) entries keyed on the old name also need a look. The visual layout and text stay exactly as they are, so the rename is purely cosmetic for users.

The closing behaviour deserves attention. Because the handler just calls Close, the unsaved-changes prompt in fManager_FormClosing keeps working unchanged. I'm not touching that logic. If the form's CancelButton property refers to this field anywhere, it would need the new name too, and a full-text search will catch that.

For verification, there's no logic to unit test. What matters is that the project builds, that the form opens with the cancel button in the same place with the same label, and that clicking it still triggers the discard-changes confirmation before the form closes. A final search for "Cansel" should come back empty.